In the settlement panel setup, the label of the "Locate unsheltered" button is held in a local named `ll`, which says nothing about what it holds. The alert button next to it uses a clear name, `alertLabel`. Please give the locate label a descriptive name so the panel-building code is easier to read and maintain. The button's look and behaviour must not change.

The panel builder creates the "Locate unsheltered" button through `SettlementPanelWidgets.Button`. It fetches the button's `TextMeshProUGUI` child into a local called `ll`, then turns on auto-sizing with a font range of 9 to 12 and registers the label in `captions` under the key "alert.locate". This lets the refresh in Update re-localize it. The alert button just above follows the same pattern but stores its label as `alertLabel`. `ll` is cryptic, easy to misread, and does not match its neighbour. I'll rename it to `locateLabel`, which mirrors `alertLabel` and says exactly what it is.

This is a pure rename of a local variable. All of its uses sit on that one statement line, so every reference changes together and nothing else in the file or project needs to change. I keep the rest of the line as it is: the `SetActive(!controller.State.awayBattle)` call, the font sizes, the caption key, and the several-statements-per-line style the surrounding code uses. I'm not refactoring into a helper, because that would go beyond the readability fix. No new test is needed beyond confirming the project compiles. Existing checks that the locate caption still localizes and still hides during an away battle would stay as they are.